Mirilix.Framework.Redline is becoming a type instead of a namespace. This file still imports it as a namespace, so it no longer builds. It needs to compile again while building the per-document tab menu entries exactly as it does today.

Right now the file imports Mirilix.Framework.Redline as a namespace and calls Factory.GetMenuItem unqualified. It uses that to build one menu item per PDF tab, titled with the file name without its extension. Each item's click handler calls AApplicationMac.Core.ActiveViewManager.PostProcessMouseDown for its own tab. Once Redline is a type, a plain using of it is invalid. I'll switch to a using static so its nested members stay reachable. I'll also add a Redline alias and write Redline.Factory.GetMenuItem explicitly. A bare Factory could probably clash with another Factory visible through the other imports, such as Mirilix.Framework.Menu, so the alias leaves no doubt. The sibling files that use the factory get the same treatment, so the pattern stays uniform.

The behaviour must not move. Two documents with the same name still give two entries with the same title, and each entry must still post its own tab, not the first match. The arguments passed to GetMenuItem stay the same: an empty image string, a null shortcut and the same lambda. Other references elsewhere that used to resolve through the old namespace still need a look. For a test, I want to pin that the project compiles, that the menu has one item per open tab, and that clicking either of two same-titled items activates its own document.